Tapping the challenge button registers over the wrong area whenever its icon is scaled. The touch region grows or shrinks with the square of the icon's scale, not in proportion to it. The hit area should match the icon's on-screen size times the hit-zone factors, so taps land where players expect.

The hit test in ChallengeButton builds half-extents from icon.bounds.size, hitZoneScaleX/Y, icon.transform.localScale, and a factor of 0.5. Renderer bounds are already in world units and already include the transform's scale. Multiplying by localScale again counts the scale twice. An icon at scale 2 therefore gets a box four times as wide as its sprite, and one at 0.5 gets a box a quarter as wide. The fix is to drop the localScale factor and keep bounds × hitZoneScale × 0.5. I could switch to sprite-local size times lossyScale, but that adds a second path for the same number, and bounds already handles parent scaling. The early return-false and the centring on transform.position stay the same.

ShopButton, DNButtonUpDownText and DNButtonVibration repeat the same formula and need the same correction. The ShopButton and DNButtonUpDownText comments should also stop describing the local-scale multiply. A test should put an icon at a non-unit scale and check that a point just inside bounds × hitZoneScale / 2 hits and a point just outside misses. At scale 1 the behaviour stays the same.